If a component's step before each render throws, the world's render mutex is never released. The exception reaches the caller, but every later render on any thread then blocks forever waiting for the mutex, and the engine looks hung. A similar leak happens if the native scene-manager update or the native render path throws inside the render callback. Any failure during a render should still leave the mutex free, so that the exception surfaces and later renders proceed normally.

Right now the render method takes RenderMutex with Wait() and expects to release it only at the end of the delegate passed to RenderContext.Run. But BeforeRender(renderInfo) runs after the wait and before that delegate exists. If a component's OnBeforeRender throws, control leaves the method while the semaphore is still held. Inside the delegate, the Release() call sits after UpdateRenderSceneManager_private and after the render call. Only renderer.Render is wrapped, and only for exceptions where CanHandleException() holds. A throw from the scene-manager update, from Render_private on the native path, or an unhandleable exception from the managed renderer also skips the release.

I want exactly one release on every path. That means two guards. BeforeRender gets a catch that releases and rethrows. I can't use a finally there, because on success the mutex has to stay held until the delegate runs. The whole body of the delegate goes into try/finally with the release in the finally. An alternative is one outer try/finally around BeforeRender and the Run call. I reject it because the delegate is run via RenderContext with the Send option, and I'd rather not assume it always executes before Run returns. Keeping the release inside the delegate also keeps it tied to the render actually finishing. The comment above Wait() needs updating to describe both release points. The existing swallow-when-handleable behaviour around renderer.Render stays as it is.

A test should add a component whose OnBeforeRender throws, call world.Render(), and assert that the exception propagates. It should then check that RenderMutex.CurrentCount is back to 1. That needs a non-headless application so that the render path is reached.